The field that records the last ground-check result in PlayerProvider is called `prevState` and carries a stale "For SetActive" comment. Both mislead readers about what the early-return guard in Update compares. The name and comment should say that it holds the previous grounded result, so the logic reads correctly.

Today `prevState` stores `result`, which is `result1 || result2`. I take that to be whether the player touches ground. It sits next to `prevIsAir`, and the two together let Update return early unless either value has changed since the last frame. The comment "For SetActive" no longer describes anything here. The word "State" also invites confusion with `MyState` and `ActorState.State`, which are a different concept.

This is a pure rename: I rename the field to `prevIsGrounded` and rewrite the comment to say the pair exists so Update acts only on a change. Behaviour stays identical. The comparison and the assignments keep the same operands and order. I should search the file for any other reference to `prevState` so the code still compiles, but nothing outside the class can see a private field. No new test is needed. Existing behaviour around jump scheduling and landing should simply stay green.